When a group of linked bills is reversed together through `BillsRevert`, each bill's dishes should be archived against that bill's own reversal record in `t_bill_re`. They should not end up filed under a sibling bill's reversal. Today there is no test for this. The existing revert tests only check that a bad bill is refused with "传入账单有误". A misfiled archive would go unnoticed, and reversal history and reports would then pair dishes with the wrong bill. A regression test should pin this down.

The revert test I have today covers only the refusal path: `BillRevert` with an id of -1 returns false with "传入账单有误". Nothing covers `BillsRevert` over linked bills. That is the case where the archiving is probably easiest to get wrong. A loop over the bills could reuse one reversal row id, such as the first or the last inserted, when it writes the dish rows into `t_bill_re_dish`.

I'll extend the same test with the real scenario. I open a bill and insert a second table. I link a new bill to it with `TableConnectNewBill`. Then I put a dish on each bill, and the linked one gets a uniquely named tea. I finish both bills together with a discount and a cash payment, then reverse both. The check compares two values: the newest `t_bill_re` id for the linked bill, and the `BillId` stored on the tea's row in `t_bill_re_dish`. The dish name comes from `Unique`, so the lookup hits exactly one row. Taking `MAX(Id)` guards against older reversal rows for the same bill.

I can't go through the service for these values, so I read the tables with `DatabaseHelper`. That means importing `Quavenor.Services.DAL.Dao`. This test thread's channel probably carries an ambient transaction, so I run the query inside `Task.Run` on a pool thread. There a fresh connection probably won't enlist in that transaction. That needs `System.Threading.Tasks`. What the test must hold to is that the two ids are equal.